The code that loads the start-case button sprite in the case selection screen keeps its image path in a local variable named as if it were for the buy button. This misleads anyone reading the code or the error log. The name should describe the start button, and behaviour should not change.

When a case is already owned, this block takes the localized ScriptLocalization.IMG_StartCaseButton string and cuts it at the first "[". It loads a Sprite from Resources using the rest and assigns it to the Image on _caseSelectedBuyStartButton. If the load fails, it logs "Couldn't load start case button at:" followed by the path. The local holding that path is called selectedCaseBuyButtonImage. That name was probably copied from the buy-button branch. It makes the start branch look like it loads the buy image, which is easy to misread when debugging a missing sprite.

I'll rename the local to selectedCaseStartButtonImage and update all four places that use it: the declaration, the Remove/IndexOf call, the Resources.Load argument and the error message. It is scoped to this block, so nothing else has to change. I'm keeping _caseSelectedBuyStartButton as it is, since that field is used for both states. The Remove call still throws if the localized string has no "[", because IndexOf("[") then returns -1. The rename leaves that as it is. Behaviour is unchanged, so no new test is needed beyond the existing build compiling.